The character selection portrait names its frame-grouping array `sc`. The name says nothing about what the array holds, even though the comment above it explains the grouping. Give it a descriptive name so the sprite sheet layout is clear to anyone reading or extending the menu code.

`SelectionPortrait` keeps a protected static array, `sc`, holding the group starts { 0, 1, 3 } for its 1 by 4 sheet. Its doc comment says this means frame 0 alone, frames 1 to 2 together, and frame 3 alone. The constructor passes it to the base class along with the portrait name and the 1 and 4 dimensions. The abbreviation is opaque, so I'm renaming it to `groupStarts` to match the comment's wording. I'm keeping the values and the constructor call as they are, so behaviour doesn't change.

The field is protected, so subclasses might reference `sc`. I still need to search the project for other uses and update them. This fits a wider naming cleanup in the menu code, for example renaming the `append` parameter in quest selection to `text`. No new test is needed, but existing portrait animation behaviour should still produce the same frame groups.